The activity state-shift action reports its outcome with result and validation names that do not match the rest of the client. Success is reported under one name, and a failed command leaves the state as "not defined" rather than as a clear failure. Callers cannot reliably tell success from failure, so the action should report plain OK or Failed the way other actions do.

Right now Execute starts the ActionResult with ResultState.Success. It treats validation as passing only when the ActivityFSMVerify result equals ValidationResult.Success. When a command fails, the loop sets the state to ResultState.ResultStateNotDefined and breaks. A "not defined" state on failure is misleading, because callers checking for a failure will never see one. The issue action nearby is also moving from ok/error to ResultState.OK and ResultState.Failed, so the result enums are probably being unified into OK and Failed. I'll use those members here too, including the validation contract's ValidationResult.OK, rather than keeping local aliases.

The logic stays as it is. Validation errors are still joined with newlines into ResultObject, with escaped "\n" turned into real line breaks, and the first failing command still stops the loop. Any other code in the project that compares against Success or ResultStateNotDefined probably needs a look and updating as well. A test should check two things. A shift whose validation and commands pass should return OK. A shift where validation fails should return Failed and carry the joined error text.